The keyword-defender logic that counts a group member's matches and removes the member from the room reads a per-room dictionary through an unclear member name, `OVk2hewC6Q`. That makes this moderation path hard to follow and review. The dictionary should be referred to by a name that says what it holds, and the behaviour should stay exactly as it is.

Today the handler looks up a `DefenderKeyword` by key in `crq.OVk2hewC6Q`. If no entry exists, it creates one with `lasttime` set to now and `count` at zero and adds it. Then it increments `count`. When `count` reaches `Config.DefenderKeywordsTimes`, it calls `chatService.DelRoomMember` and removes the entry. It does this in the time-span branch when `Config.DefenderKeywordsSpan > 0`, and also in the other branch. The logic is fine, but the name tells a reader nothing. The `WXUser` constructor builds this dictionary, so I'm renaming the field there to `_defenderKeywords`, next to the other message fields being renamed in that class (`_msgLock`, `_messages`, `_msgIds`, `_msgQueue`, `_syncRoot`).

This is a pure rename, so every access here has to switch over: the ContainsKey check, the indexer read, the Add, and both Removes. Any other reference elsewhere in the project still needs a look, or the build breaks. No behaviour changes. A test should still show that a member is removed on the DefenderKeywordsTimes-th match and that their entry is cleared afterward.